The code that rewrites a template's identifier binding and the XML helpers beside it are hard to read. The variable holding the new xPath is named as if it only held the CPF path. In fact it holds the CPF, CNPJ or codigoPrestadorNaOperadora path for every guide type, which misleads anyone tracing the rewrite. The custom XML loop variable breaks the usual casing. The deserialize and root-attribute helpers carry temporaries that add nothing. I want these names to say what they hold and the helpers to read plainly, with no change to what any guide document or serialized object ends up containing.

The binding rewrite keeps two strings. `bindXpath` holds the old xPath found in the document, and `xPathCPF_guia` holds the replacement. Its own comment calls it "novo xPath". Each guide type switches on `tipoCustomControlNovo` and assigns one of three paths to it: CPF, CNPJ or codigoPrestadorNaOperadora. This holds for guiaConsulta, both SP_SADT branches, resumo de internação, both honorário branches and odontologia. Only a third of those assignments are CPF paths. The final guard tests that both strings are non-empty, then writes the new value into the matching `w:dataBinding`'s `w:xpath` attribute. Anyone reading that guard sees a CPF-specific name and reasonably wonders why CNPJ bindings ever change.

I'm renaming it to `novoXpath`, which pairs with the existing "novo xPath" comment and with `bindXpath` as old/new. I considered splitting the variable per identifier type, as the three switch cases might suggest. That would add branching at the single write site for no gain, because only one value is ever written. One well-named variable is the right shape. Every assignment, the emptiness check and the attribute write all have to move together, or the code won't compile. That at least makes a missed occurrence easy to spot.

In the custom XML update loop, the `CustomXmlPart` variable is named `Customxml`, PascalCase with odd inner casing, which reads like a type. It becomes `customXmlPart`. Both `GetStream()` calls, the one feeding `xdocTemp.Load` and the one that truncates with `SetLength` and rewrites, must use the new name. The reuse of `xdocTemp` across parts and the open/truncate/write sequence stay exactly as they are.

The deserialize helper declares `object obj = null`, assigns it inside a single-statement `using` around `XmlReader.Create`, and then returns it. I'll return `xmlSer.Deserialize(reader)` directly from inside the `using`. Returning from within a using statement still disposes the reader, so the reader's lifetime doesn't change. The return still sits inside the `try`, so a deserialization exception reaches the same `catch`. The stream rewind to position 0 before this stays. The root-attribute factory similarly builds an `XmlRootAttribute` into a local and returns it. Returning the object initializer directly keeps `ElementName`, `Namespace = NamespaceANS` and `IsNullable = true` intact. One thing I'll double-check is that the `catch` block in the deserialize helper still ends in a return or throw, so every path returns a value. Its behaviour is untouched, but the compiler will insist on it.

The same naming pass is worth doing in a couple of related classes. In the óbito neonatal control, the backing delegate field `ah` gets a descriptive name. In the operator configuration screen, `query1` becomes a name that says it holds filiated registro ANS values, and `idIntervaloLote` is renamed because it actually holds an operadora-prestador ID compared against `IDOperadoraPrestador`. Those comments that mention the old names need updating with them. The known fragilities stay as they are, since this is a readability change only: the invocation with no null check, the `SelectedIndices[0]` assumption, the `SelectSingleNode` result used without a null check, and the deferred query enumeration.

Since behaviour must not move, a test should pin the outputs rather than the names. For each guide type and each of CPF, CNPJ and codigoPrestadorNaOperadora, feed a document carrying the known old binding and assert that the resulting `w:xpath` equals the expected new path. A document with no recognized binding should come back unchanged. A deserialize round-trip should check that the same object comes back and that the caller's stream is left open. The root attribute should report the given element name, the ANS namespace and nullability.